The test classes each repeat the same steps in their own words. BoosterTests reaches the map by setting the "begin" pref, clicking Play and waiting on its own condition, and each test scans the host log for "Exception" inline. Other classes wait on different conditions and reset game statics differently, so one class can leave state that breaks the next. The tests should share one way to reach the menu and one check that no exception was logged. Then a fix to either lands everywhere, and the suite stops depending on which class ran first.

Right now PlayFromLevelPopup in BoosterTests gets to the map on its own. It sets PlayerPrefs "begin" to 1, clicks "Play", and waits until the scene is "Menu" and LevelsMap._instance exists. TestGame.Menu already does the same click but waits longer: until FieldData.unable is false, FreeCoinLuckyUtils.main exists and is no longer unable, plus another half second. The booster version can return while those are still settling. That is probably why driving "level 4" and clicking the booster and popup buttons straight afterwards is fragile. EditorTests has a third version that waits on LoadingScene.isLoading. I'll route both through TestGame.Menu so there is one definition of "on the map and ready".

Game statics are the other half. TestGame.Menu clears LevelButtonMap.reachMapFlag, and LosingAndLivesTests clears it again in Dispose, because a retry leaves the map set to open the level popup. That is cleanup after the fact, and it lives in one class. I'd rather reset those statics where a run of the app begins: in TestGame, before Commands.Start, covering reachMapFlag, SupportDailyPack.flag and FB_Controller.isGSPLoggedIn. Then every start, first launch or restart, looks like a fresh app, and Menu no longer has to know about the flag. The restart, save-lives and swap helpers that LosingAndLivesTests keeps privately move into TestGame, so other classes can use them.

The log check "Assert.DoesNotContain(Host.log, l => l.Contains("Exception"))" is copied into every test. I'll put it behind TestGame.NoExceptions, which probably runs the same assertion, so a later change to what counts as a failure only happens once. In this file that affects the booster popup test, the fire-and-crystal test and the bat test.

I'm also dropping PreLevelBookBombClearsTheColourItIsSwappedWith from this class. Before I do, I still need to check that the book bomb's colour clear stays covered by a test somewhere else. The EditorTests save-and-reload test folds into the edit-and-play test in the same way, so the ice target, Move mode, 25 moves and ice cells are checked in the level that actually gets played. For the tests, each booster test should still pass when run alone and when run after LosingAndLivesTests without its Dispose. That order is what shows the static reset holds.